The mother-and-baby section of the back-office member profile page keeps only a baby's name, sex, birthday, due date and memo. Staff also need to record and see each baby's lunar birthday, diaper and milk brands, milk stage, weight, diaper size, mother's name and birth status. They also need a stable per-baby number, so a member's babies can be edited and listed reliably.

The t_rm_vip_info_spec_mombaby class exposes only CardId, BabyName, BabySex, BabyBirthday, DueDate and Memo. The save path deletes a card's rows and reinserts only those columns. The read path selects only them too, ordered by baby_birthday. So the table's other columns never reach the profile page. I am widening the class with nullable DateTime for the lunar birthday and pre-birth date, strings for brands, sizes, stage, mother name and birth flag, and a decimal for weight. I am also adding BabyId and RowIndex. RowIndex is where the row sits in the returned list, so the grid can address it. BabyId is numbered from 1 on each save, because rows are deleted and reinserted each time.

Ordering by baby_birthday then baby_id keeps the list stable when two babies share a birthday or have none. A null baby_id has to read as 0. A test should check a full save-then-load round trip, including null dates. BabyWeight is not nullable, so an empty weight saves as 0.